The two-channel data-logger model still refers to enum members from the old shared vocabulary for date formats, time formats, connection types, output calculation types and sensor types. Those enums have been consolidated under a new, uniform naming, and the other logger models already use it. This class no longer builds against them, and it also imports a namespace it does not need. The model should compile against the current enums and keep its behaviour: parsing records, uploading sensor zero readings, enabling the network address, and verifying the connected model.

The enums this class depends on now have new members. DateFormat.Type, TimeFormat.Type, ConnectionType, OutputCalculation.Type and SensorType have all moved to a uniform, descriptive naming. The old members this class uses, such as DateFormat.Type.YYYYMMDD and MMDDYYYY, TimeFormat.Type.HHMMSS, ConnectionType.COM, OutputCalculation.Type.Linear_offset_manual, SensorType.InvalidSensorModel and the VW, RES_TEMP and THERM sensor types, no longer resolve. The sibling models already map their references onto the new members in the same mechanical way. The using for Caltetix.Model.ArrayHandling is probably dead as well, because the array types this class touches come from Caltetix.Model.Array.

I am not going to add compatibility aliases or keep the old names as obsolete members. That would leave two vocabularies in the enums, and the rest of the model layer has already moved over. For each reference I use the member the sibling models chose for the same purpose. The data-file record parse in convertDataFileRecordToDataArray and the fixed fourth argument in the storage conversion both become DateFormat.Type.DATE_FORMAT_MMDD. The record parse uses TimeFormat.Type.HOUR_MINUTE. The network-address check compares against ConnectionType.SERIAL_PORT_CONNECTION, which is what the 16-channel model now uses. The manual zero-reading rule keys off OutputCalculation.Type.DIGITS_ONLY, matching the other upload path. verifyModel starts from SensorType.INVALID.

The mapping is not one to one, and I need to watch for that. Two old date formats both become DATE_FORMAT_MMDD, so the record parse and the storage path now ask the factory for the same date layout. I should check that the factory still reads the stored two-channel records correctly with it. In verifyModel, the old three-way test (VW, RES_TEMP, THERM) becomes a two-way test against VIBRATING_WIRE and SYSTEM. A sensor code that used to come back as one of the temperature types has to land on one of those two through SensorModel.GetTypeFromCode. If it does not, verification will start failing for loggers that passed before, so that mapping needs a look. Nearby comments still speak of month-day-year, manual linear offset and temperature types. They probably need rewording to fit the new names, but I am leaving the logic around them as it is.

Beyond this file, every other model and dialog that references the old members has to move in step, or the project still will not build. Some of that is already done, for example the 16-channel model and the properties dialog. Anything that serialises these enum values by name, such as saved configurations, probably needs checking too, because renamed members change their string form even if their numeric values stay the same.

Tests should pin down the following. With the network address enabled, the network-enable command is sent only on a serial-port connection. The zero adjustment sent in SetSensorInformationCmd is 0 for DIGITS_ONLY and equals the sensor's ZeroReading for other output types. verifyModel returns true when the reported gage code maps to VIBRATING_WIRE or SYSTEM and false when it maps to INVALID. A sample two-channel data-file record still splits into two single-channel DataArray entries with the expected date and time.